The GUI tests keep three separate helpers that watch for dialogs and answer them. One is the shared Gui.Answering, which takes a DialogResult. The other two are private copies in two test classes, and they also fill in file dialogs. These copies have drifted apart: each finds the file-name box and the accept button in its own way, and they report dialog texts differently. I want one shared helper that handles both file dialogs and plain dialogs, so every test answers dialogs the same way.

Right now Gui.Answering takes a DialogResult and an action. A timer watches for newly visible forms, records each form's control texts plus its title, then sets the given result and closes the form. One test class carries an Answer(file, action) helper. For a dialog with a "File name:" label, it moves the MWFFileView to the file's folder through its ChangeDirectory method, puts the path in the combo box level with that label, and clicks Open or Save. Every other dialog gets OK, and only titles are recorded. A second class has Picking, which takes the first DropDown combo box and clicks AcceptButton. It never changes folder, so it can fail when the dialog's last folder no longer exists.

I'll fold the Answer logic into Gui.Answering and change its signature to Answering(Action, string file = null). Every existing caller passes DialogResult.OK anyway, so the answer parameter isn't needed. Returning titles only changes what the Type.ini test expects: "OK Player list" becomes "Player list". The folder change matters because the dialog remembers a folder that may have been deleted. When file is null and a file dialog still appears, Path.GetDirectoryName would be given null. That is why callers without a file should only trigger non-file dialogs. Then I delete Answer and Picking and point their callers at Gui.Answering. The tests should pin down the recorded titles and confirm that the opened file's bytes and fields actually load.